The main game file and the files around it still test and set shared state with bare numbers: appState 1 or 2, gameMode 0 or 1, and buttonPressed values such as 0, 2, 3, 4, 11 and 12. Other places in the same code already use named values from States. The mix makes the state machine hard to read and easy to break, for example by confusing button 2 with appState 2. I want every such comparison and assignment written with the named values, with no change in behaviour and no effect on existing save data.

Right now the game class handles flow with a mix of named and numeric states. On load it reads the saved appState and compares it with 1 to decide whether to resume the running game, and otherwise sets it to 2. The constructor and the return-to-menu path also assign 2, and starting a level assigns 1. buttonPressed is reset to 0 in several places and to BUTTON_NO_PRESSED in others. The main-menu handler checks for 2, 3 and 4 next to a named check for the level chooser. The music prompt checks for 12 and 11, and the back handler on the info screen sets buttonPressed to 2. gameMode is set to 0 and then to 1 when the selected level equals unlockedLevels, and the update loop tests it against 0 to choose free-play pickup handling.

None of this is wrong at runtime. The trouble is that the same small integers mean different things in different fields, and the comments have to explain each one ("appState 1 (in game)", "Goal mode (gameMode 1)"). Someone editing the menu code can't tell whether 2 means back-from-info or the menu app state without looking it up. The fix is to use the named values on States for every one of these sites: APP_STATE_IN_GAME and APP_STATE_IN_MENU for appState, GAME_MODE_AFAP and GAME_MODE_STARS_COLLECTING for gameMode, and BUTTON_BACK_INFO, BUTTON_INFO, BUTTON_QUIT_MAIN_MENU, BUTTON_MUSIC_YES, BUTTON_MUSIC_NO and BUTTON_NO_PRESSED for buttons.

I keep these as integer constants rather than switching the fields to enums. The save code reads saved fields through BitConverter.ToInt32 at fixed offsets. The other files also treat them as plain ints, for example in switch cases on menuState and comparisons on gameState. An enum would mean casts at every save and load and a wider change across files for no gain in behaviour. Constants let each site read clearly while the stored bytes stay the same.

The main risk is a wrong value. Each constant has to equal the literal it replaces: in-game 1, in-menu 2, free play 0, star collecting 1, no button 0, back-from-info 2, info 3, quit 4, music yes 11, music no 12. The appState one matters most, because an old save holding 1 must still resume the game. The restore branch compares the loaded int with the constant, so if that constant drifted from 1, existing saves would quietly drop to the menu. I still need to check the States definitions and add any missing ones with exactly these values.

The same cleanup goes into the neighbouring files at the same time. The HUD code tests gameMode against 1 and 0 and gameState against 0. The touch handler resets buttonPressed to 0, uses case 1 for the main menu and sets the start button to 1. The obstacle code tests gameState against 0 and gameMode against 0 when deciding which pickups to draw. Those become GAME_MODE_*, GAME_NORMAL, MENU_MAIN, BUTTON_GO_SLIDE and BUTTON_NO_PRESSED. The comments that mention numbers can stay, since they still describe the underlying values, though they could be tidied later.

A test should confirm that behaviour is unchanged. Loading a save with appState 1 resumes the game, and any other value lands in the main menu. Starting the highest unlocked level gives star-collecting mode, and replaying an earlier level gives free play with the free-play pickup path. The info, back, quit and both music-prompt buttons still reach the same menu states. A small check that the constants keep their integer values would guard the save format against later edits.